Several local variables in this ticket service have names that hide what they hold. One is called `spsClassitcePcCategory` but holds the class id for `ITSMEQMClassBase` and is used to load a queue profile's category. Others are `comments2` and `text2`, which only say there is a second copy, not whether it is the plain-text or the HTML form of a comment or reason. Readers have to trace each use to work out what the value is. The wanted outcome is descriptive local names in the affected methods, with behaviour left exactly as it is.

In the branch where `info.QueueProfile` is not `Guid.Empty`, the method asks `SPSDataEngineSchemaReader.ClassGetIDFromName("ITSMEQMClassBase")` for a class id. It stores that in `spsClassitcePcCategory` and then passes it to `FragmentRequestBase.SimpleLoad` to read the Category column for that queue profile. The name is unclear and fits neither the class nor its use. `queueClassId` says what the value is and matches how it is used, so I'll use that.

The postback path and the reminder path both take comment text that may be HTML or plain text. Each builds a plain version and an HTML version from it with `HtmlConverter.IsHtml`, `ConvertHtmlToPlainText` and `ConvertPlainTextToHtml`. The HTML copy already has a good name, `commentsHtml`. The plain copy is `comments2`, which reads like a stray duplicate. Renaming it `commentsText` pairs it with `commentsHtml`. At the call site, `commonActivityService.Postback(..., commentsText, commentsHtml)` then shows the argument order at a glance. The same name goes in the reminder path, where it fills the `Comments` property and `commentsHtml` fills `CommentsHtml`.

The reopen path is the one where a vague name costs the most. It keeps `text` for the plain reason and `text2` for the HTML reason. Only the HTML one goes through `HtmlSanitizer.SanitizeHtml` before `Reopen`. With the name `text2`, someone editing later could easily swap the two arguments. I'll rename `text2` to `reasonHtml`. I'm leaving `text` as it is: it is the plain form, and the change stays small. Renaming it `reasonText` would also be reasonable, but it isn't needed to make the pair clear once the HTML side has a name.

I considered pulling the repeated "IsHtml, then build both forms" pattern into a helper, since it shows up three times. I'm not doing that here. This task is about names only, and a helper would change structure and widen the review. The reopen path is also written as an if/else, not with ternaries, so merging the three would mean touching logic. The same name-only cleanup is happening in sibling service classes. There, `ssr`, `buBizlogic`, `restultDeflt` and the field `ef` get descriptive names, so keeping this file rename-only matches that work.

Edge cases: every renamed identifier is a local inside one method, so nothing outside the file can refer to it. I need to make sure every use within each method is updated. That covers the `SimpleLoad` argument, the `Postback` argument, the object initializer property value, and both assignments plus the `SanitizeHtml` call in the reopen loop. I also need to check that no new name clashes with an existing local in the same scope, such as another `commentsText` or `reasonHtml` in the same method. The compiler will catch a missed use. It will not catch two same-typed string arguments passed in the wrong order, so I need to check the argument positions by eye.

Behaviour should not change, so no new test is strictly required. Existing tests for postback, reminders and reopen should pass unchanged. If coverage is thin, a useful test is that reopening with an HTML reason passes the plain conversion as the text argument and the sanitized original as the HTML argument, and that plain input gives the reverse. That test pins down the argument order this rename is meant to protect.